Two data-access methods begin their transaction on a separately obtained connection instead of the one their command runs on. If the connection returned differs between calls, the command and transaction do not match and execution fails. Transactions should always belong to the command's own connection.

In both places the method builds cmdValues from one call to GetConnection(), then calls GetConnection() a second time, casts it to SqlConnection and begins the transaction on that result. It assigns the transaction to cmdValues.Transaction. This only works if GetConnection() hands back the same object every time. If it ever opens or pools a fresh connection, the transaction belongs to a different connection than the command. ADO.NET then rejects executing the command, or the work runs outside the intended transaction. Whether GetConnection() caches its result still needs a look, but the code shouldn't depend on it.

The least invasive fix is to begin the transaction from cmdValues.Connection. That ties it to exactly the connection the command already holds, with no extra call or cast. Both methods share the same pattern, so both need the same edit, and I should check the rest of the file for similar double calls. A test should run these methods against a GetConnection() that returns a new connection per call and confirm they commit without a connection-mismatch error.